Task script parameters are described with an inconsistent set of type names. The same storage goes by different names in different tasks: integers appear as both "Int" and "Integer", floats as "Float" and "Real32", expressions as "Expression" and "LevelExpression", and strings as "String", "ModelString" or "MacLayer". Some lists even mix the two styles. This makes it hard to tell what a parameter looks like on disk, and easy for a task's property attributes and its parameter list to drift apart. Every task, starting with the car AI task, should describe its parameters in one shared vocabulary that names the stored width and layout.

The car AI task describes its parameters in two places. One is the `ScriptParam` attributes on its properties. The other is the static `GeneratedScriptParameters` array, which gives the field order. Both use semantic names: `Vector3d` for position, `Vector3f` for orientation, `ModelString` for the driver model, `String` for the animations and AI type, and `Int` for the graph and route ids. Alongside those sits "Driving expression", which already uses `LevelExpression`. Across tasks the picture is worse. The weapon holder uses `Euler3f`, `Float` and `Integer`. The car uses `Matrix3f`, `MacLayer` and `Bool`. Other entries in the same lists already say `Real32`, `Bool8` and `Angle`. So one storage shape has several spellings, and nothing forces a given task to pick the same spelling as its neighbour.

The cause is that the enum mixes two ideas: what a value means and how it is stored. I want it to carry only the storage shape. I'll use `Real64x3` for a double-precision triple, `Real32x3` for a float triple, `Real32x9` for the car's 3x3 orientation, `Int32` for integers and `VarString` for text. I'll keep `Real32`, `Bool8`, `Angle` and `LevelExpression`, since they already read that way. Meaning stays where it belongs, in the parameter name and the property's CLR type. For example, `Vector3f Orientation` is still a `Vector3f`; only its storage tag becomes `Real32x3`.

I could have left the old names as aliases of the new values. That would make this task's edit unnecessary. But duplicate enum values make switch statements ambiguous, and name lookups would return whichever spelling comes first. The drift would also continue. So I'm renaming outright and updating every use, and the compiler will point out anything I miss.

There are a few edge cases to think about. Orientation in this task is a float triple, the same as the weapon holder's former `Euler3f`, so both map to `Real32x3`. The car's `Matrix3f` is nine floats, so it must become `Real32x9`, not the triple. The car AI task's driver model, animations and AI type all collapse to `VarString`. Graph and route ids default to -1, so `Int32` has to stay signed. The car task's model and Open door fields are documented as fixed-size nul-terminated buffers. I still need to check that the reader treats `VarString` and `LevelExpression` the same way it treated `MacLayer` and `Expression` there. If it doesn't, the car would stop loading correctly.

Beyond this file, the enum itself changes, and so does every task that names old members. That includes the rotating object, the weapon holder, the car and probably more. Any code that switches on `ScriptParamType` needs updating too: the binary reader and writer, the editor display and the attribute-to-property binding probably all do. In each task, I must edit the attribute and the `GeneratedScriptParameters` entry together. The names, the "Driving expression" entry and the field order must stay exactly as they are.

A test should check each task, this one included, in three ways. First, every `ScriptParam` attribute must match the `GeneratedScriptParameters` entry of the same name, in both type and presence. Second, the array order must be unchanged. Third, a known car AI record must round-trip through the reader and writer with position, orientation, strings and the signed -1 ids intact. A similar round-trip on a car record would confirm the nine-float orientation and the fixed-size string fields still read correctly.